Under Mono, reopening a saved box transfer and editing a row's amount (a long shown as "200,000") makes the grid raise DataError when the edit ends. That locks the window as read-only. Edited cell text should parse the way it does on .NET Framework, so the transfer stays editable.

The MonoDataGridView class already collects Harmony fixes where Mono behaves differently from .NET Framework. The summary lists them, and one apply method calls each. Here the cause is in DataGridViewCell.ParseFormattedValue. When no value-type converter is passed, Mono converts the text to the type of the value the cell currently holds. .NET Framework converts to the cell's ValueType instead. For a text box cell that type is object, so the text is just kept. A saved amount held as a long therefore fails to parse "200,000", DataError fires, and the form locks itself.

I'll add a prefix on ParseFormattedValue. When the converter is null and ValueType is set, it supplies TypeDescriptor.GetConverter(ValueType). An explicit converter passed by a caller is left alone. I'll register it from the apply method and add an entry to the summary. The test reopens a transfer, edits and leaves row 2's amount, then checks that btnOk stays enabled.